The blown-state handlers in CommonBlownState match incoming signals by casting each Signal member to int in their case labels. That keeps the switches loosely typed, so a value that is not a real Signal would slip through without a compiler complaint. I want both handlers to match directly on Signal values, so the signal handling reads and is checked the same way as the enum it uses.

Both switches in this state, the outer one that drives physics and wind ailment cleanup and the one that sets HeightControlType and the rejection counters, label their cases as (int)Signal.Enter, (int)Signal.Update and (int)Signal.Leave. That means the switch subject is handled as an int. I want the labels to be plain Signal.Enter, Signal.Update and Signal.Leave, so the switch is on the enum itself and the compiler checks that each label is a Signal member. In C# an int-cast label will not compile against an enum-typed subject, so every label in both switches has to change together. The signal parameter of each handler must also be of type Signal. Where that type is declared, and whether the handler signatures still match what StateBase expects, still needs a look. I am not changing any case bodies. The Enter/Leave pairing that raises and lowers KnockBackRejection and ParalyzeRejection stays as it is.

A test should confirm that behaviour does not change. Sending Enter, Update and Leave should reach the same branches as before. After a full Enter-to-Leave cycle, both rejection counters should be back to their starting values.